The simulator tests for the MicroPAQ transmitter workflow do not start the application the way a real user does. In the real program, the unit option is handed over and the main window finds the kit before the 201 Soft window opens. The tests skip both steps. The write tests can also pass falsely, because a "READY" left over from an earlier read still satisfies their wait condition. The tests should follow the real startup order and only count a write as finished when it actually completes.

The test setup currently writes the marker file, sets the COM port name from MINETRA_SIM_PORT and defaults the baud rate to 9600. After that, tests go straight to FormMicroPAQSoft or the transmitter object. The real startup does more. FormConfiSoft hands over CurrentTemperatureUnit from the unit option, and the main window runs its kit discovery before 201 Soft opens. Code that depends on the unit setting or on state set up by FormConfiSoft probably behaves differently under test than in the field.

I'll set Settings.Default.CurrentTemperatureUnit to "°C" and show FormConfiSoft.Default. It works through WinForms timers, so showing it is not enough. The existing Pump helper already drives the message loop until a condition holds or 15000 ms pass. I'll give it an optional timeout parameter whose default stays 15000, so existing callers don't change. Setup then calls it with a condition that never holds and a 3000 ms limit. That just runs the loop long enough for discovery to settle. The return value doesn't matter here. I'm not adding a new sleep helper, because Pump already pumps messages correctly.

The second problem is in the write tests. The transfer test and the InitWriteToTransmitter test both wait for Module1.WriteSharpAndCustum == "READY", but that global can already be "READY" from the preceding read. The wait then ends before the write really finishes. Clearing it to "" just before starting each write means the condition can only be met by the write itself. CommandStatus and TryWaitForWriteComplete are still checked as before. What the tests should pin down is that the write truly ends with Done and "READY", and that reading back afterwards sees the new tag.